Two things go wrong with the client connection class. A receive that times out keeps running in the background. When the reply arrives later, the next Receive call does not get it, so that data is lost. Also, when connecting to a host name that cannot be resolved, Connect waits out the whole timeout and does not report HostNotFound. A late reply should be handed to the next Receive. Operations that finish at once, such as a failed host lookup, should report their real result immediately. Without this, callers lose messages and see misleading errors.

Today Connect, Receive and Send all follow one pattern. Each builds a SocketAsyncEventArgs and attaches an inline Completed handler that records a result and sets _clientDone. It resets the event, calls ConnectAsync, ReceiveAsync or SendAsync, and then waits up to TIMEOUT_MILLISECONDS. The return value of each async call is ignored. When that value is false, the operation has already finished on the calling thread and Completed is never raised. In that case the handler never runs: the wait lasts the full timeout and the recorded result is never set. An unresolvable host in Connect is the clearest case, because the lookup fails at once.

My fix for that is small and the same in all three methods. I name the handler as a local, `completed`, and still attach it to Completed. If the async call returns false, I invoke `completed` myself with the socket and the args. The same code then records the result and sets _clientDone whichever path the socket takes. The wait then returns at once instead of running out the clock.

Receive has a second problem that is more serious. After a timeout, the ReceiveAsync is still outstanding. The next Receive starts a fresh ReceiveAsync on new args, but incoming bytes go to the older operation first. The older handler writes into a `response` local that belongs to a call that has already returned, and then sets _clientDone. That Set can wake the newer call early, with nothing received. The data is lost. I can't cancel one pending receive without tearing down the socket, and closing on every timeout is too heavy.

So I keep the timed-out args in a `pendingReceive` field and treat it as the running operation for the next call. The handler has no useful place to put its result, since it captured a local of an earlier call. It therefore also stores the response string in the args' UserToken. On each Receive, I use the pending args if there is one. Otherwise I start a new receive, with the synchronous-completion fallback. I wait only if UserToken is still null; if the old receive finished between calls, there is nothing to wait for. Then I read UserToken. If it holds a string, that is the response and I clear `pendingReceive`. If it is still null, the receive timed out again and stays pending. `response` keeps whatever value the timeout path gives it, which the new test expects to be "Operation Timeout". The ordering holds in every case. A completion after the reset sets the event, and a completion before it is caught by the UserToken check. On a later call, the freshly built args go unused while an older receive is pending, which does no harm.

There is also a lifecycle concern. A pending receive belongs to one socket, so Connect must clear `pendingReceive` before it creates a new socket. Otherwise a stale operation could be waited on. Close now also sets `_socket` to null after disposing it. A later Receive or Send then takes the branch for no socket instead of touching a disposed one. Whether every caller handles that path well still needs a look.

The tests should cover both behaviours. For Receive, a successful receive comes first. Then a receive with no data should report "Operation Timeout". After that the server writes the reply, and the following Receive must return it intact. For Connect, a name that cannot resolve should return "HostNotFound" promptly. The existing refused-connection check should still pass.